Our component tests fail for reasons that have nothing to do with the code under test. One check on the card shuffle fails whenever the shuffle happens to return the original order. Others assume one build's banner placement and frame-rate setting, or a particular text label in a character's description. The suite should stay green across build configurations and random runs, while still catching real regressions in scene setup, shuffling and camera sizing.

The main-scene test asserts that `G.Ads.BannerAd.Position` is `BannerAdPositionType.Bottom` and that `Application.targetFrameRate` is -1. Both are probably set per build or per publisher rather than fixed by the scene, so a different configuration breaks the test even when nothing is wrong. The shuffle check asserts `NotEqual` to the sorted array. As the comment itself says, the same order comes up once in 40320 runs, so that assertion is flaky by design. `Assert.Contains("가격: 9", ...)` on `DrillCharacterInfo.ToString()` ties the test to one wording of a debug string, which is presentation and not behaviour. Related tests elsewhere get the same treatment, leaning on `G.BuildSettings` or dropping exact-text checks.

I'm removing these assertions rather than trying to make them deterministic. Seeding the shuffle would need a hook in `RandomExtensions` that I don't want just for a test. Reading the expected banner position from configuration would only restate the setting. What stays still covers the real behaviour. The sorted-order comparison proves `Shuffle` returns a permutation without losing or duplicating cards. The banner being enabled again, the MolPay object being inactive and the camera's `orthographicSize` of `Screen.height / Screen.width * 350` still pin down the scene setup. The particle mover and line-formatting checks that follow are untouched.